The data-access layer's public CRUD methods have parameter names that say nothing about what the arguments mean. The embedded prefix is called cfg, col, second, ord, pred, state or util depending on the overload. The where text is pol, caller or setup, and a row id is task_size. The XML doc comments repeat these names, so callers and IntelliSense can't tell what to pass. The service layer that wraps it uses token and err_token. Every overload should use consistent, meaningful parameter names, such as model, embedded, where, paras, id and deleteType, in both layers. Behaviour stays exactly as it is now.

Right now the generic DAL exposes Add, AddList, Update (four overloads), UpdateList, Delete (two overloads), DeleteList and SetRecordActive. Their parameter names look almost random. The same concept gets a different name in each overload: the embedded prefix is cfg in Add(T), col in Add<M>, second in AddList, ord in Update(T) and UpdateList, pred in Update<M>(M, string), and state or util in the where-taking Update overloads. The where clause is pol, caller or setup. Delete takes task_size for the row id and cfg or dic for the delete type. The doc comments refer to these names too, for example "cfg is the embedded prefix" and "idxpred 0 marks the record logically deleted". So the documentation is technically accurate but tells a reader nothing.

The cause is naming, not logic. Every body already does the right thing. Add<M> builds an insert model and passes retType == ReturnLastId to Execute. Update<M>(M, string) forwards with " where ID=@ID" and IdParam(item). The delete overloads switch between the logical-delete update that stamps IsDeleted, DeletedUid and DeletedTime, and a real delete. So the work is a pure rename. I use model for the entity, embedded for the prefix, where for the clause text, paras for parameter arrays, list and ids for collections, id for a single key, deleteType and retType for the enums, and active for the SetRecordActive flag. Update<M>(M item, string) keeps item as its first name and only has pred renamed to embedded. I also update the Chinese inline comment there so it mentions embedded instead of pred.

I considered a wider cleanup. The ERetunType spelling, the duplicated table-name construction in Delete and the odd static fields like SortProxy are all tempting. I'm leaving them alone. Renaming the enum would break every caller, and restructuring SQL construction goes beyond a readability fix. Keeping this change to parameter identifiers and their doc comments makes it easy to review for "no behavioural difference".

Parameter names are part of the public surface in C#. Named-argument calls like Add(x, cfg: "...") or Delete(5, cfg: ...) will stop compiling after the rename. I probably need to search the project for named-argument usage of these methods and fix any hits. Default values must stay exactly as they are: ReturnNormal for retType and LogicalDelete for deleteType on both Delete overloads. DeleteList's deleteType keeps having no default, and its doc comment still says so. Positional order must not change. That matters most for Update(model, where, embedded, paras), because two string parameters sitting next to each other could silently swap if I reordered them.

The service wrapper around the DAL also has to change so the two layers match. It currently uses token for the prefix and token/err_token for the where/embedded pair. Those become embedded, and where plus embedded, in Add, Add<M>, AddReturnId, AddList, both Update pairs and UpdateList. The forwarding calls keep the same argument order. Any other wrappers or interfaces that declare these signatures, such as the IBaseDAL region, probably need a look so implementation and interface names agree.

Tests should confirm that behaviour is unchanged. Add with ReturnLastId still returns the new id, and Add without it returns the success count. The where-based Update still sends the where text and prefix in the same positions. Delete by id with the default type still issues the logical update, while RealDelete issues a delete. DeleteList with RealDelete runs one delete per id in a single transaction, and the logical path fills each parameter from ids in order. SetRecordActive with 0 sets IsDeleted true, and with any other value sets it false. A compile-level check for named-argument callers would catch any missed rename.